The job tests in the game's test suite are tied to a numbered list in a separate shared document. The class summary points readers at that document, and every test method name starts with a job number such as J03 or J11_J12_J13. Those numbers mean nothing without the document, they drift whenever the list is renumbered, and they clutter test output. I want the tests to describe themselves: the summary should say there is one test for each job the game offers, and each test name should read as the behaviour it checks, with no outside index needed.

Right now the summary on JobTests says there is one test for each job of a shared jobs document, "numbered as there". The method names carry those numbers: J01_Start_…, J02_World_…, two J03 tests (Walk and Fall), two J06 Dig tests, a combined J11_J12_J13_F1Help_… test, a J13_Sounds test, and so on up to J15_Upkeep_…. The numbering already fits badly. Some jobs have two facts, one fact covers three jobs, and J13 appears both in the combined key test and on its own in Sounds. Anyone reading a failure has to open the other document to learn what J13 was, and renumbering that document quietly makes every name wrong.

The part after the number already says what each test checks, for example Walk_DAndAMoveThePlayer_AndAWallStopsIt. So the simplest fix is to drop the J-prefix and keep the rest of each name exactly as it is. I considered renaming everything into a new scheme, or moving the numbers into xUnit traits or DisplayName. A trait would keep the link to the document alive, and that link is the thing I want gone. Fresh descriptive names would throw away wording that is already good. Removing only the prefix is the smallest honest change.

The summary then needs to say what the class is without pointing elsewhere: one test for each job the game offers, run through the running game. I keep the phrase "through the running game" because the tests still run inside f.Run against the live hollow instance, and that does not change.

I need to check for name collisions once the prefixes are gone. The two Dig tests stay distinct (ALeftClickShot… and AShotLeavingTheWorld…), and Walk and Fall were already different words. None of the stripped names clash, so the class still compiles and xUnit finds the same number of facts. The combined key test loses three numbers at once and becomes F1Help_F2F10AltEnterFullscreen_EscapeLeaves_MMusic. That reads a bit oddly as a sentence, but it describes the keys it presses.

Anything that filters tests by name, such as a build script or CI step running `--filter J0`, would break after this. No other code file changes, but I should still grep build scripts and docs for the old names. The shared jobs document may also cite the test names, and that needs a look. I also keep the [Collection("game")] attribute, the helpers Arena, Shoot and State, the DllImport declarations and the test bodies exactly as they are. Only identifiers and the doc comment change, so behaviour stays the same.

No new test is needed, since the change is a pure rename. The checks are that the suite still builds, that it reports the same set of facts passing under the new names, and that nothing in the project still refers to a J-numbered method.